The level elements' Initialize methods take single-letter parameters (a, c, i, l, and so on), so call sites and IntelliSense never say what each argument means. I want descriptive parameter names across these elements, plus removal of needless temporaries in the property getters, so the code reads clearly without changing behaviour.

In this element, Initialize(int x, int y, int l, bool a, int c, bool i) forwards a, c and i to the protected base Initialize and stores l in Longueur. The base method and the sibling elements use the same letters, so nobody can tell from a signature that c is the channel or i the inverted signal. I'm renaming to longueur, active, canal and invertedSignal, the vocabulary the properties already use (Longueur, Active, Canal, InvertedSignal), and doing the same in the base and the other elements so the chain stays consistent. The hitbox getter builds a Rectangle into a local and returns it on the next line, so I'll return it directly.

Positions, types and defaults stay as they are, so positional callers compile unchanged. The risk is callers that pass named arguments such as a: or c:. Those would break, so I still need to search the level loaders for them. No behaviour changes, so existing tests checking Active, Canal, Case and Longueur after Initialize should still pass untouched.